The comment above the Section built-in in the runtime wraps at an uneven width. Its first line runs noticeably longer than the comment lines around it. Rewrap it so it reads consistently with the rest of the file. The wording and the behaviour of section must not change.

Section takes a value, a start and an optional length. It returns null unless the value is a Scalar and start is an int scalar that is non-negative and below the text's length. The comment above it explains this, and gives the "hello" examples: 1,3 gives "ell" and 1,9 gives "". The only problem is the layout: the first comment line runs past the width the other comments seem to keep to. I am rewrapping the three lines at a narrower width and keeping every word and the examples as they are.

I am not touching the guard line, even though it is long too. Reformatting the logic would be a separate change and could change how it reads. No code changes, so no other file needs updating and there is no new behaviour for a test to pin down. Any existing tests for section should still pass unchanged.